The window placement helper is hard to read because most of its local variables have meaningless names: numbered names, generic flags and counters, and names that repeat the method they came from. This holds in relative placement, the cascade loops, storing and loading positions, screen selection and the DPI lookup. Anyone changing how windows are placed beside the main window or spread across monitors must first work out what each variable means. The locals should describe their role, and window placement, cascading, saved settings and screen choice should behave exactly as they do today.

Today `RelativePlacement` loads the main window's saved info into `windowInfo1` and uses it as the anchor when no target is passed. Each placement case builds a rectangle called `restrictToWindowSize1` or `restrictToWindowSize2`, clamps it to a working area and copies it onto the window. A `flag` decides whether to cascade, and the counters `num` and `num1` limit the shifts right and down to four each. Elsewhere I find `instance1`/`instance2` for the file system and logger, `index1`/`index2`, `num1`/`num2` and `rect1`/`rect2` in the screen search, and `property1`/`property2` in the DPI getter. None of these names says what the value is for, and the comments are the only thing that explains them.

The fix is to rename locals and nothing else. `windowInfo1` becomes `mainWindowInfo`. The two rectangles become `besideAnchor` and `overlappingAnchor`. `flag` becomes `cascade`, and the counters become `leftShifts` and `topShifts`. The services become `fileSystem` and `logger`. The screen search uses `index`, `bestIndex`, `bestArea`, `screenArea`, `overlap` and `area`, and the reflection lookups become `dpiXProperty` and `dpiProperty`. I keep the two rectangles under separate names on purpose. Case sections in a C# switch share one scope, so one shared name like `placement` would clash between the Right and RightOverlap cases unless I add braces. I would rather not change the structure in a rename.

I also leave the odd forms alone: the empty-bodied `for` that shifts `window.Top`, and the post-increment inside the `&&` conditions. Rewriting the `for` as a `while`, or moving the increment, could change when the count is checked against 4. The comments already state that the count is checked after the overlap test, and I don't want to shift that. The nullable-to-`GetValueOrDefault` patterns and the explicit `WindowPositioner.` qualifiers also stay as they are.

I need to be careful with captured variables. The lambda `() => instance2` closes over a local, so the new name must be used inside the lambda as well, or the code won't compile. `GetScreen` already takes a parameter named `rect`, so the new locals must not reuse it. The class has a static field `dpi`, and I avoid naming a local `dpi` so it doesn't hide that field. The settings key strings such as "TopPosition" are data and must stay byte-for-byte the same, because `StorePosition` and `LoadWindowInfo` have to agree on them.

Nothing outside this class should need changes, because only locals are renamed and `DpiScaleFactor`, `RelativePlacement`, `StorePosition` and `LoadWindowInfo` keep their signatures. Callers such as the bitmap extension that reads `DpiScaleFactor` are unaffected. The same kind of local renaming is going on in neighbouring view models and controls, and that work is independent.

A test should pin the existing behaviour so that the rename can be checked against it. Right places the window 20 units past the anchor's right edge, top-aligned. RightOverlap is offset 70 right and 40 down. Cascading moves the window by 30 units, at most four times in each direction, while another window's edge is within 10 units. RightNoCascade and CenterOfParent never cascade. Screen selection picks the largest overlap and falls back to screen 0 when nothing intersects, and the DPI factor falls back to 1.0 when the reflection lookup fails. Stored and loaded positions should round-trip under the same keys.